The test game scene builds the main panel without its novice-package pieces: the parent object, the button and the countdown label. Any test that restarts with the novice package already received cannot check that the offer is hidden, because those references are probably null. The scene should build them so such tests can run.

Right now GameScene adds PanelMain under the UI root and fills UserPhoto with blank sprites, then moves on to the level group. It never creates anything for NovicesParent, NovicesBtn or NovicesCDLabel. PanelMain probably touches these when it refreshes after the profile shows isReceiveTiroPkg, so the test scene either throws or has nothing to assert on. I'll create a NovicesParent child under the panel's transform with Child, keep its transform, and add the button and the countdown Text beneath it. That mirrors the nesting the panel likely expects. It does not leave the two widgets as loose siblings that a parent-level hide would miss.

The profile test checks, after SaveAndRestart, that the novice offer is not visible. Asserting NovicesParent.activeSelf ties the test to one way of hiding. Checking NovicesBtn.gameObject.activeInHierarchy instead passes whether the panel turns off the parent or only the button, and it still fails if the button is showing. What the panel code actually toggles still needs a look, but the test should pin down only that the button is not visible in the hierarchy.